When the configured CNC address is a host name rather than a numeric IP, the connection ping fails: the lookup address ends up null and the send throws. The ping should work for host names too, so machines configured by name can be reached and checked.

Right now the code starts with IPAddress.Loopback, then calls IPAddress.TryParse on currIobConf.cncIpAddr and ignores the result. When parsing fails, TryParse writes null to the out parameter, so the Loopback default is lost. p.Send then gets a null address and throws. Any non-numeric entry, such as a host name, is therefore never pinged. I will keep the TryParse result. If the text parses, I send to the IPAddress as now. If it does not, I pass the raw string to Send, and that overload resolves host names. Falling back to Loopback instead would ping the wrong machine and report success by mistake.

The same TryParse pattern appears in the other ping helpers. They need the same treatment. The one that compared against Loopback to skip pinging should probably go through testPingServer as well. The 100 ms timeout stays the same. A bad host name may throw from Send while resolving, so that is worth checking. Tests should cover a numeric IP, a resolvable host name, and an unresolvable name.